The report length type converts to string implicitly. That hides where a length becomes text, and it lets lengths slip into string overloads without anyone noticing. We want this conversion to be explicit everywhere. The RDL save surrogates must keep working after that: matrix, table, list, line, grid, page header/footer, body and report page settings. Saved reports have to come out exactly as they do now, with the same element names, the same values and the same rules for which lengths get written or skipped.

The matrix surrogate writes several lengths straight to the XML writer and relies on the length type converting itself to a string. These are FixedHeight and FixedWidth through WriteDDElementString, the Height of each column grouping, the Width of each row grouping, each MatrixColumn Width and each MatrixRow Height. Once the length type no longer converts to string implicitly, none of these calls will compile. The same holds for the table, list, line, grid, page header/footer and body surrogates, and for the report's margins, page and interactive sizes and Width.

I'll put an explicit string cast at each call site instead of calling ToString() on the length. The cast probably goes through the same conversion the implicit operator used, so the text written to the file should stay as it is. ToString() might format differently, for example for display, and that still needs a look before I'd trust it for serialization. I'm also keeping the string overloads of WriteElementString and WriteDDElementString rather than adding length-typed overloads to the writer. That keeps each conversion visible where it happens, which is the point of the exercise.

The conditions around the writes do not change. FixedHeight and FixedWidth are still written only when they are defined and valid. Grouping Height and Width, along with row heights and column widths, are still written every time with no check. Some of those, like the body Height, are written even when undefined. So the explicit conversion has to give the same output for an undefined length as the implicit one did. That is the edge case I most want to confirm. Comparisons such as `b.ColumnSpacing != COLUMN_SPACING_LENGTH` and the margin checks against ZERO_LENGTH compare lengths with lengths and are not affected. The compiler will point out every remaining implicit use across the surrogates and elsewhere, so I'll follow its errors to find them.

The tests should save representative reports (a matrix with column and row groupings, a table, a list, a line, a grid, and a page header/footer) and check that the XML matches what is produced today. The cases that matter are undefined lengths on the always-written elements and invalid FixedHeight values, which must still be left out.